The custom export on the product statistics form (frmSPro) asks the user to pick a template, but the choice has no effect. It offers names from the old tb_mb table and then exports the detail grid exactly as the plain Excel export does. Users want this button to fill the counted orders into one of the Excel templates they set up under "设置Excel模板", so that template choice means something. The export should honour the price-printing option and the current column ordering.

Right now cmbMBname is loaded from tb_mb ordered by mbid, and btnZDYExport_Click only checks that a name is chosen before calling ExcelOutToExcel(dgwDetail). That is the same output as the ordinary export, so the selected template is ignored entirely. The templates users actually maintain live in ExcelFormwork, and ClassExcel already knows how to build a file from a template ID and a list of order IDs. So I will fill the combo from ExcelFormwork where formworkkind=0, using FormworkName ordered by ID. On click I look up the ID by name with the same formworkkind filter and call ClassExcel.CreateFile. I pass listID as integers, intIsPrintPrice = 1 for the price flag, and ColOrderBy. I could instead hand-build columns from the grid, but that would duplicate the template logic the other forms use. Template names are probably unique per kind, though that still needs a look.

If listID is empty, nothing has been counted yet, so I just exit quietly. ClassExcel's orderList, ListProduct, listNumBer and listToothkind fields are declared without New. Calling CreateFile from a fresh instance could therefore hit a null list, so those fields should be created up front. A test should pin down three things. The combo lists only formworkkind=0 templates. An empty listID produces no file. A chosen template yields a workbook containing the counted orders.